The receipt import never applies the counter-account rules that users set up on the counter-account mapping screen. The conversion looks them up by own-rule keys and an ordering field that no mapping screen fills in. As a result, a receipt line does not get the counter account the user configured, such as 現金 against 支払手数料. Counter rules should be found for the matching own rule and tried by the user's priority, with the default row last.

Today the counter rule search filters M_ZaiSharedImportMapping rows on q.JiKamokuRenban = jiMap.JiKamokuRenban and orders them by q.Sort. The fallback that picks the first rule with an account ID and a receipt category uses the same JiKamokuRenban match. The counter-account screen saves its rows under the own rule's Renban with KamokuType "1". No screen writes JiKamokuRenban or Sort. So the match probably depends on values that are always defaulted, and it can pull in rows of other own rules, other data classes or other payments, or none at all. I'll add a small shared helper, IsAiteRuleOf. It treats a row as belonging to jiMap when its KamokuType is "1" and its DataClass, Payment and Renban equal the own rule's.

The search loop will order by AiteRenban = 0 first, then PreferenceOrder, so the default row comes last. The fallback will use the same helper so the two places can't drift apart. I'm not patching the JiKamokuRenban comparison in place, because the field itself is the wrong key. I'll also note the helper in the file's header comments. A test should run a real receipt through the import with only the own and counter default rules saved. It should check that the listed line shows 支払手数料 against 現金 and that F10 saves it net of the 10% tax. Whether Payment is always set consistently on both screens still needs a look.